The axis rendering code in the WPF charting library is cluttered with casts that do nothing: floats cast to float, ints cast to float inside expressions that are already float, nulls cast to the only parameter type they could match, and values cast to object before a comparison. The noise hides the arithmetic that matters, such as the label width estimate and the overlap checks. It also makes reviews harder. I want these casts gone here and in the related rendering files, with no change to layout, label placement or drawing. Charts must render exactly as they do now.

The axis drawing code computes the active area height, the tick positions and the label widths with many explicit conversions. Most of them repeat what C# already does. In the label width estimate, `(float)state.rbklj.Length * (float)labelState.rbklr / labelState.rbklq` casts the string length to float. The cast on `rbklr` alone already makes the product a float. Because the expression is evaluated left to right, the division by `rbklq` then happens in float as well. I can drop the cast on `Length`, keep the cast on `rbklr`, and get the same value. The same reasoning covers `neighbourWidth`, the `rbklp + 1f` and `rbklp - 1f` bounds, and assigning `rbklp` to `rbkls.X`. The float literal or the float target already forces the widening.

The main risk with this kind of cleanup is an overload or operator choice that changes without notice. For each site I need to confirm the point below before I trust it.

`Math.Max(axis.m_rectAxisActiveArea.Height, majorTickLength)` only keeps its meaning if `majorTickLength` and `minorTickLength` are already float. If either were a double, the double overload would be chosen and the assignment back to `Height` would stop compiling. A build failure is at least loud, not a silent change. I believe they are float, but I still need to check their declarations.

`new LineStyle(null)` is fine only if exactly one single-argument constructor takes a reference type. Otherwise `null` becomes ambiguous. This probably needs a look at `LineStyle`, and likewise at `Fill` and the `Line` base constructor in the other files that get the same treatment.

`doValuesOverlap(rbklp, state.rbkll, ..., neighbourWidth)` relies on implicit widening to double. That holds only if no overload exists with int or float parameters. If one did, it would now be the better match and could round or compare differently, so I need to check for overloads.

The `mibMouseOn.Item == axis.m_title` comparison deserves its own thought. If `Item` is typed as object, a user-defined `==` on the title's type cannot apply, because it needs both operands of that type. So the comparison stays a reference comparison, which is what the `(object)` cast forced. The compiler may warn about a possible unintended reference comparison if that type overloads equality. I should see whether the build treats that warning as an error. The other files have similar sites, such as `(object)polar != null` becoming `polar != null`. Those sites carry the same concern if those types overload `==`.

I am not touching the meaning-bearing casts: the `(int)` truncations on the label width and the thickness-plus-gap height, the `(float)rbklr`, and the enum casts used for the `Alignment` arguments. Those all change values or types. The goal is less noise, not different numbers, so anything that truncates or changes representation stays.

A test should lock in the arithmetic that is easiest to break by accident. It should cover:
- The estimated label width for a few string lengths and font ratios, including a zero or negative `rbklq`, which should still give a width of 0.
- The edge-of-range check where a label sits exactly one pixel outside `rbklg` or `rbklh`.
- The overlap decision between an end-point label and its nearest major tick, with both settings of `m_bPreferEndPointLabelsOverNearbyMajorTick`.
- The active area height when a tick length is larger than the thickness plus gap.

Comparing rendered output before and after for a few axis setups would give the broadest confirmation that nothing moved.